The colony stats panel has tabs for productivity, late deliveries, income and research history. On the Player side nothing feeds them yet. Researching a tech does not land in a research history. Item deliveries are not turned into a colony-wide journey-time figure. Cash and trader data do not know which player they belong to, so they cannot notify the local UI when they change. The player also has no notion of its current age and no per-building-type production speed boost. The panels need these so they can show real, live numbers.

Player is a partial class. Its constructor builds its dictionaries and lists, along with a plain PlayerCashMoneyData, a plain PlayerTraderData and a PlayerGameCompleteData. Neither data object has a back-reference to its owner. The cash and trader classes now raise events such as "meCashMoneyChanged", but only when `player != null && player.IsMe()`. So the constructor has to set `player = this` on both, or those events never fire. I am also creating the `buildingProductionSpeedMultiplierDict` and `residences` collections there, so code that reads them never sees null.

For research I need one entry point, CompleteResearch(techId, startResearchTick). It adds the tech to `researchedTechHash` and returns early if the tech is already there. That guard matters: without it, a second completion would add a duplicate history entry and notify listeners twice. The history entry stores the start tick passed in and the completion tick from `Game.instance.gameTick`. After the entry is added, `onResearchedTech` is invoked. "meResearchedTech" is emitted only for the local player, so another player's research does not redraw the local panel.

Late deliveries need a colony-wide factor. RecordItemArrival enqueues each BuildingItemArrivalRecord and keeps only the most recent 50 (RECENT_ARRIVAL_RECORD_COUNT). It then sets `globalProductionItemJourneyTimeFactor` to the mean of `journeyTimeFactor` over the queue, and emits "meColonyStatsGlobalProductionItemJourneyTimeChanged" for the local player. I could keep a running sum and subtract the value that gets dequeued. With at most 50 entries, recomputing the sum each time is cheap and cannot drift through float error, so I recompute. The division is safe because the queue always holds at least the record just added.

GetCurrentAge walks `ageBuildingCountDict`. It returns the highest age that has at least one building type with a count above zero, and falls back to Age.LEVEL_1. The count check matters because an age key can stay in the dictionary with all its counts at zero after its buildings are demolished, and that should not count. This uses LINQ's Any, so the file needs System.Linq. GetBuildingProductionSpeedMultiplier does a TryGetValue on the new dictionary and returns 1 when the building type has no entry, so callers never have to handle a missing key.

Other pieces have to move together with this. The cash-money data gains day and year income histories, and the trader data gains reputation levels and commission. Both rely on the owner link set here. Whoever currently marks techs as researched, or handles item arrivals, should probably call these new methods instead of touching the collections directly. That needs checking at each call site.

Tests should cover the following. Recording arrivals with factors 0.5, 0.9 and 1.4 gives an average of about 0.93, and the late-deliveries view reflects it. After more than 50 arrivals, only the newest 50 count. Completing the same tech twice leaves exactly one history entry. The current age stays at LEVEL_1 with no buildings and does not rise when a later age's counts are all zero. The speed multiplier defaults to 1. Adding cash as the local player raises the cash-changed event.